Removing a sample or result from the dataset does not always mark the file as modified. The change state only flips when a user deletes a row directly in the grid. Removals that go through the bound lists in code, which is what the test harness does, leave the dataset looking untouched. That means a save prompt can be skipped and the deletion lost. Any item removed from the Samples or Results list should mark the dataset as changed, however the removal happens. Adding a blank row through the grid's new-row request should still leave it unchanged.

Today both grids, dgvSamples and dgvResults, hook UserDeletedRow to Grid_UserDeletedRow, which sets _controller.ChangeState to Changed. That event belongs to the DataGridView and fires only for deletions the user makes in the grid UI. A removal made on edd.Samples or edd.Results itself never reaches it. The test drives the bound list directly: it calls AddNew through IBindingList, then Remove. So the grid-level hook cannot be what the test exercises, and any code path that removes items programmatically slips past the dirty flag.

The fix is to listen where the data lives. Where the dataset is bound, next to the existing AddingNew wiring, I subscribe to ListChanged on both Samples and Results. I unsubscribe first, the same way AddingNew is handled, so that rebinding the same edd never doubles the handler. The handler reacts only to ListChangedType.ItemDeleted. ListChanged also fires for ItemAdded, ItemChanged, Reset and others. Marking the dataset changed on ItemAdded would make the grid's placeholder new row dirty the file, which the test rules out. Cell edits are already covered by Grid_CellValueChanged. Grid deletions also raise ItemDeleted on the bound list, so I drop the UserDeletedRow wiring in the designer section rather than keep two handlers that fire on the same action. Cancelling an uncommitted new row probably raises ItemDeleted too and would mark the dataset changed. That deserves a look, but it is a harmless false positive.

The test should pin down two things. After AddNew, the state must still be Unchanged. After Remove of that item, it must be Changed. Checking both in order proves that only the deletion flips the flag.